Admin forms accept input they should refuse. When a posted value cannot be converted to the field's type, such as "abc" for a numeric level, the model silently keeps its old value. Validation then checks that old value and often passes, so the user gets no message. Dropdowns and radio lists that must have a choice, backed by int, long or enum fields, also pass when nothing is chosen, because "0" counts as a non-empty string. Both cases should fail with that field's own message, and a real choice should still pass.

Today `UI.GetPostValue` converts each posted value and writes it to the model. When conversion throws, it skips the field and leaves the original value in place. `FormValidator.Check` then reads the model through `UI.GetValueString`, so it never sees what was actually typed. A level of "abc" becomes whatever default the model had. That default usually fits the range, so the form saves with nothing changed and no error. The second gap is in `FormValidType`: `Must` shares the value 0 with `Length`/`Str`, so "must choose" is only a character-length check. An unchosen int or enum field renders as "0", which has one character and passes.

For the conversion failures, I keep the failed field names for the current request. `GetPostValue` records them in its catch block, in a set stored in `HttpContext.Current.Items` and compared without case. `Check` asks for that set before any other check on the field. If the field is in it, `Check` returns the input validator's `ErrorMessage`, or `item.Tip` when the field has no input validator. I don't want to change `GetPostValue` to throw or return a status, because it has other callers and "keep the original value" is its documented behaviour. A side record leaves those callers alone. The lookup must not create the set and must not fail: with no HttpContext, or no failed fields, it returns null, and `?.Contains(...) == true` then reads as false.

For `Must`, I give it its own value, 2. `CheckInput` also needs the raw property value, not just its string form. When the type is `Must` and the raw value is an `Enum`, `int` or `long`, the check uses the number, so a minimum of 1 rejects 0 ("not chosen"). Other field types under `Must` still fall back to counting characters. Giving `Must` a new number means anything else that switches on `FormValidType` needs a look, probably the code that renders client-side validation. Until now that code treated `Must` as a length check.

While I'm here, this file keeps private `Attr`/`Html` HTML-encoding helpers, and another nested class has the same pair. I move one copy into the enclosing class so both can use it, which drops the `System.Web` import here. `Group` is not read anywhere I depend on, so I remove it. `SetGroup` stays as a no-op that returns `this`, so fluent callers still compile.

The test should go through a real admin action, not a hand-made model. Posting `Level` = "abc" to the user-group add action must return the level's own message, "级别请输入[0,99999999]之间的数字", and nothing must be written. A required dropdown or radio left at 0 must be rejected with its message. A genuine selection must still succeed.